The guild storage detail dialog, like many other UI dialogs and grid items, is cluttered with casts that do nothing: numbers are cast to the type they already have, values are cast to object where that conversion happens anyway, and both operands of a division are cast to float when one cast is enough. This noise makes the code harder to read and review. The goal is to drop the redundant casts so the code reads cleanly, with no change to what the dialog displays or sends to the server.

In GuildStorageDetailDlg, the remove handler calls GetLocationBuildInfoFromCell with _cell_x and _cell_y cast to short. Those fields are probably already short, which would make the cast a no-op, but I need to confirm their declared types before dropping it. The callback that builds the GS_GUILD_BUILD_UPDATE_REQ casts task to object on return. Since the delegate returns object, the conversion happens implicitly. The capacity label and the slider value both compute _curamount over _maxamount with both operands cast to float.

The division is the only place that needs care. Casting _maxamount to float alone is enough, because C# then promotes _curamount to float, so the result matches the double-cast version bit for bit. I keep that one cast, because dropping both would turn it into integer division and every partial fill would show 0%. The existing behaviour stays as it is. The percentage is still truncated, so 999 of 1000 still gives 99, and the equal-amounts branch still treats 0 of 0 as full after the division has already run.

The same cleanup runs through other UI files: enum casts to Enum, sbyte literals, int casts on level fields, and float casts on position getters. Each one needs the same check that the implicit conversion or the existing overload matches what the cast selected. That matters most where a cast might pick a different overload. A test should show the same capacity text and slider value before and after for cases like 999/1000, 0/0 and full storage, and that the remove request still finds the right building.